When a lookup's metadata asks for "Does Not Apply" in place of null, the shared null code object itself gets rewritten. After that, every other lookup and caller that relies on the null code sees "Does Not Apply"/"N/A" instead of a real null entry. The substitution should affect only the current lookup's list.

Right now, when the first entry in `codes` is `Code.NullCode` and `metadata.UseDoesNotApplyForNull` is set, the code takes that entry and assigns `HotKey`, `Value` and `Description` on it directly. Since `Code.NullCode` is compared by reference here, it is probably one shared instance, so the edit leaks. Later comparisons like `nullTestCode == Code.NullCode` still match, but the object now carries DOES_NOT_APPLY values. Any lookup that wants a plain null will show N/A, and the leak depends on which lookup ran first.

My fix is to replace the first slot of this list with a fresh `Code` that holds the DOES_NOT_APPLY hot key and value and an "N/A" description, and to leave the shared instance alone. That assumes `codes` is a mutable, indexable list owned by this call. It still needs a check that it isn't a cached list that is itself shared. I won't copy NullCode and then change the copy, because I don't know what other fields it has. A test should run a DOES_NOT_APPLY lookup and then check that `Code.NullCode` still has its original value and description, and that a following non-N/A lookup gets a plain null entry.